Parts of the HUD code are cluttered with throwaway local variables, redundant casts and a roundabout boolean comparison. This makes simple methods harder to read and review. They should be simplified so the intent is obvious, while the HUD, slide-in animation and menu toggle behave exactly as before.

Three spots in HUDControl are noisier than they need to be. The float overload of setLevel copies its argument into a local int just to forward it to the int overload, so the cast can go inline. The slide-in loop writes the delay as (float)1+(count)*0.1f. Since count*0.1f is already a float, the sum is a float anyway, and 1+count*0.1f gives the same 1.0, 1.1, 1.2 s stagger the comment describes. Menu_GUI copies state into reverse, sets play to true, then tests reverse == false and reverse == play. For a bool that second test is just the other case. Using state directly with a plain else keeps PlayReverse with MenuActive 0 for false and PlayForward with MenuActive 1 for true.

The same sort of redundant cast sits on BedbugCamCtrl._FOVActiveDefault in the nitro field-of-view tweens elsewhere, so I'm tidying those too. That is only equivalent if the field is already a float. I still need to check its type, because handing iTween an int instead of a float could change how ValueTo treats the value. None of this should change behaviour. A check should confirm that the menu opens and closes for both state values, the HUD elements still slide in one after another, and the nitro zoom still runs out and back.